In the process-order dialog, changing an earlier step from one nonzero value to another quietly throws away edits already made to the later steps. For example, if I set step 3 to 5 and then change step 2 to 3, step 3 snaps back to the value it had when the dialog opened, and the confirmed loop no longer matches what I entered. Only setting a step back from 0 to nonzero should restore the later steps. Changing a nonzero step to another nonzero value should leave the later steps as I set them, so the order I confirm is the order I typed.

CheckZero handles value changes on the step controls. When a step goes to 0, it zeroes and disables every later step. Any nonzero value goes to the else branch. For the sender, numProcess2 through numProcess7, that branch reloads every later step from Loop and enables it. It does not check whether those steps were disabled. Loop is only written when the order is confirmed, so the reload restores the values from when the dialog opened. A plain edit such as changing step 2 from 2 to 3 therefore wipes out an edit already made to step 3. That is the reported bug.

The refill only makes sense when the sequence had been cut at the sender, meaning the sender was 0 and the steps after it are disabled. NumericUpDown does not give me the previous value in the change event. I could store old values per control, but that adds state that has to stay in sync with the load path. The enabled state already records what I need: zeroing a step always disables all the steps after it. So if the immediate next step is disabled, the sender must have been at 0, and the whole tail after it is disabled too. I can add a condition to each branch: numProcess2 refills only when numProcess3 is not enabled, numProcess3 only when numProcess4 is not enabled, and so on down to numProcess7 checking numProcess8. Checking only the next control is enough because disabling always runs to the end of the list.

The load path needs a look. It sets numProcess2 through the later steps from Loop, and each nonzero set runs CheckZero. The comment there says CheckZero refills the later steps, and that now happens only if they are disabled. Where the later steps are already enabled, skipping the refill does no harm, because load assigns them from Loop itself. I'll update that comment and the summary on CheckZero so both say the refill happens on a change from 0 to nonzero. I'll also extend the inline comment to say why the refill is skipped otherwise. numProcess1 still needs no handling because its Minimum is 1, and numProcess8 has no later steps.

Edge cases: zeroing step 2 and then setting it back to nonzero must still restore steps 3 through 8 from Loop and enable them. The restored values are still the ones from when the dialog opened, not edits made before the zeroing. That behaviour is unchanged and stays documented. Changing a middle step such as step 4 between nonzero values must leave steps 5 through 8 untouched.

The existing test that changes step 2 to 3 and expects "1 > 3 > 4" should first set step 3 to 5. It should then expect LoopSatus to be 1, 3, 5, 0, 0, 0, 0, 0 and the label to read "1 > 3 > 5". This pins down that a nonzero-to-nonzero change keeps later edits, where the old code would have put 4 back in step 3.